When I pick a state in the transfers table's state column, leave the transfers page and come back, the list still seems to be filtered, but the state drop-down does not show the state I chose. The drop-down should show the chosen state again, so the user can see why rows are hidden.

The state column, ColumnTransferState, keeps its choice in a typed backing field, stateval. The comment next to it says the field is set directly so that a reset does not recurse into the setter. When the page is opened again and the column is reused, the filter probably comes back through the saved string, stringval, by way of filterConfig in the base class. Nothing turns that string back into stateval, so the select renders empty or shows the default while the filter still applies. I plan to override filterConfig, call the base first, and then parse stringval into the TransferStates enum when it is not blank. Setting the field directly, and not going through stateValue, avoids raising a second FilterChanged. A blank string leaves stateval alone. It is worth checking whether base.filterConfig already writes stringval before my override reads it.

The test opens TransfersPage and waits for [C-880101] to appear. It then picks Draft in the column's select and waits for [C-880200] while [C-880101] disappears. Next it disposes the components and opens the page again. It asserts that the table is still filtered and that the select's value attribute equals Draft.